The registry read and write helpers in this class are cluttered with explicit (object) casts on the default values and the values they store. The casts are redundant, since the compiler boxes these arguments anyway. They also suggest something special is happening when it is not, and they bury the comments that explain which registry value kind each method expects. The calls should be tidied up with no change in behaviour.

The getters call key.GetValue(valueName, (object) someDefault) and then unbox or cast the result: string for the string getter, int for the DWORD getter, long for the int64 getter, and int fed into TriStateBoolean.From for the tri-state getter. The setters call key.SetValue(valueName, (object) value). One setter passes RegistryValueKind.QWord explicitly. GetValue and SetValue take an object parameter, so passing an int, long or string there is already an implicit boxing or reference conversion. The explicit cast does nothing, and I can drop it everywhere.

What must stay the same is the boxed runtime type, because the readers depend on it. SetValue(name, int) infers DWORD, which is what the int and tri-state getters unbox. The long setter keeps its explicit QWord kind so GetInt64 can unbox to long. Removing the cast leaves the argument's static type as int, long or string, so the boxed value and the inferred kind are unchanged. The only thing to check is that no overload of GetValue or SetValue takes a more specific type and would now be chosen instead. RegistryKey has none, and the three-argument SetValue still takes object plus a RegistryValueKind.

I leave the existing comments about DWORD and QWord unboxing alone, since they still describe the behaviour. Tests should round-trip each setter through its matching getter: int through the int getter, long through the int64 getter (confirming the stored kind is QWord), strings, and tri-state values. They should also confirm that a missing value returns the default.